Several test classes change the running site's web.config and then wait for the site to restart, and each carries its own copy of the logic for finding the file and waiting. The Settings and Help tests repeat identical code. The union-mode mail test differs: it writes the file only once, polls every second, and never reports a timeout. Mono can ignore an edit made right after its own save, so that test can quietly wait in vain. All tests that edit web.config should share one dependable way to locate the file, write it, and wait for the change to appear.

In this class, `WebConfig()` climbs from `AppContext.BaseDirectory` until it finds a folder with `WebPortal.csproj`. It then takes `SITE_DIR` if that is set, else that folder's `site`, and appends `web.config`. `WaitFor` runs up to 12 rounds. It rewrites the file on rounds 0, 4 and 8, sleeps 2500 ms each round, and returns true as soon as the check passes. The Help tests have the same two methods, which differ only in the doc comment. The union-mode mail test builds the same path from `Site.RepoRoot()`, which is internal. It writes the config once, then `WaitForUnion` signs in as role 1 and polls Computer.aspx up to 60 times with one-second sleeps. That loop returns void, so a timeout goes unnoticed.

That last test is the weak one. Mono ignores edits that come right after its own save, which is why `WaitFor` rewrites every fourth round, and the union test never writes again. Its short polling interval also means a request can reach the application while it unloads, and such a request is never answered. The wait itself can then hang instead of failing. The 2500 ms pause before each check in `WaitFor` already avoids this, more by luck than by intent.

I'll move both pieces into `Site`, since every test already depends on it for sign-in and the database. `WebConfig` becomes a static property with the same lookup, built on `RepoRoot()`. `RepoRoot()` can then become private, because the union test was its only outside caller. I still need to look for any other user before narrowing it. `WriteConfigUntil` keeps the loop exactly as it is: 12 rounds, writes on rounds 0, 4 and 8, and 2500 ms sleeps. Its doc comment explains both reasons for the pacing. I'm not writing a separate "wait for restart" call, because the rewrite and the check have to stay in one loop for the Mono quirk to be handled.

In this class, every `WebConfig()` becomes `Site.WebConfig` and every `WaitFor` becomes `Site.WriteConfigUntil`. The now-unused `System.Threading` import goes, in Help as well. The union test gets an `InUnion(computer)` predicate that returns whether Computer.aspx shows "Nekoncepčný softvér". The setup wrapped in `Assert.True` with a clear message, and the `finally` block waits for `!InUnion(c)`. `InUnion` no longer calls `Site.SignIn(1)`. It probably relies on the admin session the test already holds, but I should check that.

The `finally` blocks deserve care. The Settings and Help restore checks still include the guard on the original text, such as `!text.Contains("\"ShowSettings\" value=\"1\"")`. If the original never had the value the check looks for, the first look returns true and the loop stops. `Site.SignIn(1)` still follows the restore. In `UntickedMenuBoxHidesThePageItNamesAfterRestart`, the first call rewrites the file the page itself just saved. That is the exact case where Mono may ignore the edit, so the repeated write matters there. Restore failures stay unasserted, so cleanup never hides the real failure.

The behaviour should stay the same for the Settings and Help tests. What to confirm is that each config-editing test still sees its change take effect and then finds the site back in its prior state. That means the plain user is sent to default.aspx and the admin still reaches the settings page. The menu loses and then regains "Computer overview". For the union test, the mail arrives once union mode is on, and union mode is off again afterwards. A run with `SITE_DIR` set, plus one without it, would confirm that the shared path lookup still resolves in both setups.